The copy-subtree clipboard action handler is still registered with the older plain handler attribute and has no display name. It should join the revised actions system with the title "Copy Subtree", as the other dotTrace action handlers do, so it is registered and presented consistently.

CopySubtreeToClipboardActionHandler implements IActionHandler and is marked only with [ActionHandler] from JetBrains.ActionManagement. The other handlers across dotTrace are being moved to the revised actions model: the copy-signature, folding, quick-info, find-function and debug handlers all swap [ActionHandler] for [Action("...")] with a human-readable title. If this handler stays on the old attribute, it probably ends up registered differently from its neighbours or misses a title where one is expected. The fix is the same swap here, [Action("Copy Subtree")], plus a using for JetBrains.UI.ActionsRevised so the attribute resolves.

I keep the JetBrains.ActionManagement using, because the handler still implements IActionHandler, and its body is untouched. The title should match the wording menus and shortcuts expect. Anything that still looks this handler up under the old registration, such as menu or keymap definitions, needs a look. A test should confirm the action is discovered under the new registration with the title "Copy Subtree", and that Update and Execute behave as before.